In the menu, the "前の見出し(M)" (previous heading) item moves forward to the next heading, and "次の見出し(T)" (next heading) moves back. Each menu item should go in the direction its label names, so keyboard and menu users can step through headings as they expect.

In the form designer code, the Click handlers of the two heading menu items are swapped. 前の見出しMToolStripMenuItem is wired to buttonFastForward_Click, and 次の見出しTToolStripMenuItem is wired to buttonRewind_Click. The labels are right, but the wiring is reversed. The fix is to swap the two EventHandler assignments, so "previous" calls buttonRewind_Click and "next" calls buttonFastForward_Click.

I am not touching the handlers themselves. I assume the rewind and fast-forward buttons already move in the right direction, and changing the handlers would break the buttons. Renaming the menu items would only hide the problem. The names and sizes stay the same.

A test should open a document that has several chapters and select a middle one. It should click "次の見出し(T)" with PerformClick and check that the selected tree node moves to the following chapter and the text box shows that chapter's text. It should then click "前の見出し(M)" and check that the selection moves back. It is still worth checking how each handler behaves at the first and last chapter.